The edit popup has its confirm and cancel keys backwards. Pressing Enter closes the window but throws the edit away, while pressing Escape closes it and applies the value. Users expect Enter to commit and Escape to cancel. Separately, the apply-on-each-input option turns on live updates for an int number editor even when it is set to false. It should do so only when it is true.

Right now `OnVisibleChangedNative` invokes `valueChanged` with the item's value when the window becomes hidden, but only while `success` is set. `success` becomes true once a real item is loaded. The Enter handler clears it before calling `Close`, so Enter discards the edit. Escape leaves it alone, so Escape applies. I'm inverting this. Enter sets `success = true` before `Close`, because the hide handler may run during `Close` and has to see the flag already set. Escape sets `success = false` before its `Close`. I'm keeping the single-flag, apply-on-hide design instead of invoking `valueChanged` directly from the key handler. That way the flag stays the one switch that decides whether a close applies. Other closes still apply, because `success` was set at load. The comments that name Enter as the clearing key need to say Escape instead.

The second problem is the params check. `applyOnEachInput is bool b` matches any boolean, so an explicit false still attaches `OnValueChangedShort` to the int number view controller. It should require `b` to be true. Callers that pass false probably rely on getting no per-input events, so that's worth a look.

Tests should pin these down. Enter closes and fires `valueChanged` once with the current value. Escape closes without firing it. A close that isn't from a key still applies. A false flag attaches no per-input handler, and a true flag on an int item does attach one.